When the profile is saved while a Parse save request is still in flight, that newer save is silently dropped: the request's success handler marks nothing as pending, so the later changes never reach the backend. Changes made mid-request should still be uploaded.

Right now the code clears m_parseSavePending and rearms m_parseSaveTimer to PARSE_SAVE_INTERVAL immediately after starting the request. That is what limits a failing backend to one retry per interval instead of one per frame. The success callback then clears m_parseSavePending a second time. That second clear is the bug. If the profile changes while the request is outstanding, the flag is set again, and the callback wipes it out even though the data that was sent predates that change. The newer save is then lost until something else marks the profile dirty.

The fix is to drop the pending clear from the callback and keep the rest. The callback still records gameStartTime and lastSaveTime and rearms the timer. The clear right after dispatch already covers the normal case. I'll also update the comment there so it says a save made during the request stays pending.

A test should run a save, mark the profile dirty before the callback fires, and then check that m_parseSavePending is still true once the callback has run.